Loading the multi-language sprite atlas list breaks in two ordinary cases. When the package has no list, its read returns nothing. When the list is written as it normally is, with every entry closed by a ';', the split leaves a trailing empty entry. In both cases the load should finish, call the completion callback, and register every real entry, so startup carries on instead of failing.

Today `LoadAtlasMultList` reads the list through `AsyncLoadFileNames` and splits the content on ';' with a plain `Split`. Each entry is then expected to contain '-', and an entry without one throws. A missing file gives empty content, and splitting that yields a single empty string. A list such as "common_ar-common;shop_ar-shop;" yields a trailing empty string. Either way the loop reaches an entry with no dash and throws, so the completion callback probably never runs. The fix is to split with `StringSplitOptions.RemoveEmptyEntries`. Empty content then produces no entries, the trailing separator is ignored, and everything else is handled as before, with the value before the dash stored under the key after it. I could guard with an empty-content check plus a trim of the final ';', but that covers only those two spots. Dropping empties also covers a stray ";;" in the middle.

The test should check both paths. First, with the list registered in assetbundleList.txt but not present in the package, the callback fires within the run limit and `UISpriteMult.DictMultLang` stays empty. Then, with the file written in the separator-terminated form, the callback fires and "common" maps to "common_ar" and "shop" to "shop_ar". The test also has to reset `FileSortPathsLocal`, `LoadFileExtUtil.Clear()` and the `GlobalDelegate` singleton so it leaves no shared state for other tests.